The stripped-down test scene can run the marble-run scenario but has nothing for the railway scenario Eisenbahn/Eisenbahn1: a straight line with four signals and buffer stops at both ends. Its menu, with the signal buttons, the put-train-on, start, ride-along, uncoupling, time and reload controls, does not exist there. So no test can turn a signal green, put a train on, start it and watch it move, or reload the scenery. The scene should offer this scenario's menu and controls, so such a test can drive it like a player would.

The scene builder already has a helper, SzMenue, that creates a scenario menu under VerschiebbarerBereich/MenueGross. For each button name it adds a Text child and a Button, and it labels the text with k.Substring(6), which drops the "Button" prefix. That only works for buttons sitting directly in MenueGross. Eisenbahn1's controls live in subgroups such as GruppeSteuerung/ButtonStart and GruppeZeit/ButtonPlus. For those, Substring(6) would produce labels like "Steuerung/ButtonStart". The scenario script probably reads or swaps these labels, for example Start and Stop. I fix the label by cutting after the last slash plus the six letters of "Button", so LastIndexOf('/') + 7. When there is no slash, LastIndexOf returns -1 and the offset is still 6, so the existing marble-run menu keeps its labels.

The helper handles only plain buttons, so I add the remaining widgets with Ui directly. The four Streckenabbild/ButtonSignal buttons (1a, 1b, 2a, 2b) each need an Image, set red to start with, because the script presumably recolours it to show the signal state. I also need the ToggleRechts, ToggleLinks and ToggleTime toggles and the GruppeZeit input field's placeholder Text. The Eisenbahn1 component then goes on the menu object, the same way Kugelbahn1 does on the marble-run menu. Whether Eisenbahn1 touches further children on startup still needs a look. A missing one would show up as an exception when the scenario runs.

A test should load the scenario and check that its menu is active. Clicking ButtonSignal1a should set Signal1's status to green and turn the button's image green. After putting the train on and letting frames pass, the loco should have its wagon attached. Clicking Start should change the button text to "Stop" and move the loco a clear distance. Reloading should raise no exception and bring the scenery back.